Starting the CefGlue core on a system without the Windows DPI APIs, such as Mono on Linux, crashes. The cause is that the DPI-unaware setup calls into Windows libraries that aren't there. When these calls can't be made at all, they should count as failed calls: log the failure and carry on with startup. That way the same code runs across platforms.

Right now the DPI setup calls WindowsNative.SetProcessDpiAwarenessContext and then WindowsNative.SetProcessDpiAwareness directly. For each one it checks the returned bool, and on false it logs Marshal.GetLastWin32Error to the console. That handles a Windows that rejects the call. It does not handle a runtime where the P/Invoke target cannot be resolved. There the call throws DllNotFoundException or EntryPointNotFoundException, which skips the second attempt and probably brings the process down. I'll add a small private helper that takes a Func<bool>, runs it, and returns false when one of those two exceptions is caught. Any other exception still propagates, so real bugs aren't swallowed. Both calls go through this helper, so the existing logging path and the "still try the next one" behaviour apply unchanged.

One edge case is the error code. After a resolution failure, GetLastWin32Error likely reports a stale or zero value, but it is only logged, so that is acceptable. Other call sites of WindowsNative should probably be checked for the same problem. A test should fake a delegate that throws each exception type and confirm the helper returns false. It should also confirm that an unrelated exception still escapes.